When print page settings are cancelled, `PrintPageInfo.Copy` restores the saved values, but `PageNumHeight` is not carried over. Controls bound to the same instance also keep showing the edited values. Cancel should restore every setting, page-number height included, and the dialog should show the restored values.

Today `Copy` overwrites the backing fields of `PrintPageInfo` in place, so bindings keep the same source object. It writes the fields directly, though, not through the setters, so no change notification fires and bound controls stay stale after a cancel. `_pageNumHeight` is also missing from both the copy constructor and `Copy`, so a backup taken with the copy constructor loses the page-number height. I keep the in-place field copy and add `_pageNumHeight` to both places. At the end of `Copy` I call `OnPropertyChanged(string.Empty)` once. An empty name tells WPF that every property may have changed. That is cheaper and less fragile than raising one event per property or routing each field through its setter. I update the doc comment to match.

The existing test gets stronger. It sets `PageNumHeight` to 10 before the backup and 20 afterwards, then checks that `Copy` brings it back to 10. A handler is attached only after the edits, so it records just the events that `Copy` raises. The test asserts that at least one of them has an empty or null name, or names `LeftMargin`. That way it still passes if I later switch to per-property notifications.